The XBRL role type validator crashes instead of reporting problems in two cases. One is a role type that declares no usedOn entries. The other is a "Policies" role whose definition has no '-' separator. Both should be handled gracefully rather than aborting validation with an exception.

In the first spot, the else branch reads rt.getUsedOn().get(0) without checking the list size. When a roleType has no usedOn elements, that get throws an index exception and the whole validation run dies. I'll make that else conditional on getUsedOn().size() being exactly 1. An empty list then simply skips the single-usedOn check. I still need to look at whether a missing usedOn should itself be reported elsewhere.

In the Policies check, the substring is computed from getDefinition() up to indexOf '-' (char 45). This happens before the try block. If there is no '-', indexOf returns -1 and substring throws outside the catch. Moving that computation inside the existing try lets the catch handle it the same way as a non-numeric prefix. I prefer this to adding a separate indexOf guard because it reuses the existing error path. A null definition would also now land in the catch. Tests should cover a roleType with zero usedOn, and a Policies role whose definition lacks a dash.